When a car is bought, the code that sets its starting upgrade levels uses a local flag named `isTNT`. That flag is really true when the purchased car is the HotRod. The mismatch between the name, the comment above it and the enum value it tests makes the purchase logic misleading to read and maintain. The flag's name should say HotRod, and behaviour must not change.

In the purchase path, the code computes a boolean by comparing `CarType` with `(int)AppRunner.CarType.HotRod`. It then uses that boolean to set all six upgrade fields (acceleration, braking, damage, fuel, speed, turning) to 3 for the HotRod and to 0 for every other car. The comment directly above explains this HotRod rule and ties it to the disabled upgrades button. The variable, however, is called `isTNT`, which suggests a different car, and its meaning is unclear at the point of use. Someone reading only the initializer could wrongly conclude that some "TNT" car gets maxed upgrades.

The fix is a pure rename to `isHotRod` across its declaration and the six ternaries. The comparison and the 3/0 values stay exactly as they are. I'm not changing the enum, and I'm not pulling the 3 out into a constant, because the goal is only that the name matches what it tests. The variable is local, so nothing else has to change. Still, I want to grep for any other "TNT" wording that might refer to this car. A test, if one exists, should check that buying the HotRod gives level 3 on all six upgrades and that other cars get 0.